Generating the cap-shaped mesh with a very small or zero angle gives a broken bottom. The base rim shrinks toward nothing, which produces degenerate geometry. The base should keep its full half-unit radius for angles up to a right angle, and mesh building should tolerate collapsed rings.

The bottom rim radius is currently 0.5 * sin(angle) / horizontalScale. For larger angles horizontalScale is 1, and for the other branch it is max(sin(angle), 0.0001). I read that branch as probably covering angles up to PI/2, and the condition still needs a look. The ratio is meant to give 0.5 there, but near zero the sin is clamped and the ratio falls toward 0. At zero it is exactly 0, so the rim becomes another point on the axis next to the bottom center. I prefer stating the intent directly: 0.5 when angle <= PI/2, otherwise 0.5 * sin(angle). That avoids depending on the clamp at all.

CreateRevolvedMesh joins a single-vertex ring to its neighbour with a fan. It assumes the neighbour is a full ring, so two adjacent poles probably index past the next ring or emit zero-area triangles. Such a pair can still come from other profiles, so I skip it. Tests should check a rim x of exactly 0.5 at angles 0, tiny and PI/2, and that two consecutive pole rings produce no triangles.